Several test helper classes each carry their own copy of the code that types a value into a form's dg_items grid through the form's private begin- and end-edit handlers, plus a private reflection-based handler caller. Consolidate this into one shared place so every test edits cells the same way.

Right now this file's Type(Form, row, column, text) finds dg_items, selects the cell and sets its value. Around that it invokes dg_items_CellBeginEdit and dg_items_CellEndEdit through its own private static Handler. That Handler reflects on the form's non-public instance methods and rethrows the inner exception of a TargetInvocationException, so the original failure surfaces. Another helper file has an identical Type hardwired to row 0. A third file has its own Type for frm_sell_bills and exposes a public Handler that other tests call as Money.Handler. Three copies will drift.

I'll put a public Handler and an EditCell(form, row, column, text) on Ui, next to Find and Open. Each Type becomes a one-line call, with row 0 where that helper used it, and the local Handler copies go. Callers of Money.Handler must switch to Ui.Handler. Existing cell-entry tests should still pass, and an exception thrown inside an edit handler should still reach the test unwrapped.